In the LoaiThuChi lookup in the services code, the filtered and ordered result is first put into a temporary variable and then copied into a second one before it is used. Collapse this into a single assignment, with no change in behaviour, to make the method easier to read.

Right now the method loads every LoaiThuChi row with ToList. It then filters in memory for Active and for a Loai that is either empty or equal to the first three characters of Id. It orders by that prefix, then by ThuTu. The result goes into queryable, which is copied straight into data. The name queryable is misleading, because after ToList the work is plain in-memory LINQ. The extra variable does nothing. I'll assign the expression to data directly and leave the following null check and the Success path alone. The same tidy-up of single-use temporaries is going into a few other files at the same time.

Behaviour stays exactly as it is. An Id shorter than three characters still throws, a filter that matches nothing still returns an empty list with Success, and the null check stays redundant. I won't fix any of those here. A test should pin the ordering by prefix and then ThuTu, and check that an empty Loai returns all active types.